The V10Preview2 payment data classes no longer compile once the project references both the V10 API assembly and the other IxteMex API assembly, because both define the same IxteMex.Api.Data namespaces. These classes must bind unambiguously to the V10 contracts so the preview build works.

Right now this payments file imports IxteMex.Api.Data.Payments, Assortment, Common and Orders with plain usings. Those names resolve against every referenced assembly that declares them. With both the V10 API and the other API assembly referenced, the types clash or bind to the wrong contract. I can't fully qualify every type name, because the namespaces are identical across the two assemblies. So I give the V10 reference an extern alias, IxteMexApiV10, and route these imports through it. I also add a using for IxteMexApiV10::IxteMex.Api inside the IxteMex.Api.V10Preview2.Data.Payments namespace. That matters because names written relative to the enclosing IxteMex.Api namespace would otherwise resolve to the global, unaliased assembly.

The sibling order and assortment files need the same treatment. That includes any explicitly qualified names in member declarations, such as the IEntity.Id implementation and the ILocalTaxInfo lists. Where a file deliberately keeps the global IxteMex.Api.Data import, for example for the Entity base class, I leave it alone. The reference itself also has to carry the alias in the project file. This file's ISerializable key strings don't change. A test should build the project with both references and round-trip a payment object through serialization, checking it still implements the V10 interfaces.